The escaping encoder/decoder in this converter misbehaves in three places. A well-formed escape that decodes to character zero is copied through as literal text instead of being decoded. Encoding a range with a zero count, or an offset at or past the array end, is not cleanly treated as empty. And encoding into a byte buffer that is too small silently drops bytes. Fix these so round-trips are faithful and truncation is reported instead of hidden.

TryUnescape starts result at '\0' and signals success with `result != '\0'`. That conflates "nothing parsed" with "parsed a NUL", so a valid hex escape for char zero is reported as a failure and the caller copies the raw sequence through as literal text. I want an explicit flag that becomes true only after the hex branch sets result and advances currentIndex, and that flag is what gets returned. Other malformed sequences still fail as before. A test should check that the escape for NUL decodes to a single '\0' and that currentIndex moves past it.

For encoding, the builder path only checks chars.Length != 0 before clamping count. When count is zero or negative, or offset is at or beyond chars.Length, it should go straight to an empty result, so I extend that guard rather than relying on whatever the clamping does. In GetBytes the current code takes Math.Min of the space left and output.Length, which quietly truncates. Standard Encoding semantics throw ArgumentException when the destination is too small, so I throw with nameof(bytes) and otherwise copy the full output. Tests should cover exact-fit buffers, a buffer one byte short throwing, and empty or out-of-range encode ranges yielding nothing.